On the profile layer, going from another field (such as the country) to the name field does not remember that the device name was already filled in. The name the user types can then be overwritten when they leave for the age field and return. Separately, when the profile fetch answers with an error, the fields stay hidden and profile creation stays blocked. The user cannot retry. Both flows need to recover.

In the name case of the field switch, profileMenu fills `inputi[inPUT - 1].tData` with `SystemInfo.deviceName` when that input is not yet edited. It then sets `edited` on `inputi[FI]`, which is the field being left, not the name input. So after coming from the country, the name is never marked as edited. The next visit to the name field puts the device name back over whatever the user typed. The fix is to mark the same index that was just written. In `ProceedWithLoadingUser`, both the "ERROR" reply branch and the `w.error` branch only log and hide the loader. `CREATING_PROFILE` stays set and `visualities` stays inactive, which leaves the screen dead. Both branches should clear the flag and show the fields again, as the success paths already clear `CREATING_PROFILE`. I'll also dispose the request in the branches that end the coroutine. The age buttons should re-read `ageint` from `inputi[1].tData` before stepping, so that they follow what the field currently holds.

The tests should pin down two things. First, a name typed after country then name survives a trip to the age field and back, with tData unchanged. Second, a fetch that answers with an error logs "ERROR! no profile", leaves `visualities` active and leaves `CREATING_PROFILE` false. A small helper can get to the profile layer through agree and register.